When a pose already has a .old file from an earlier run, running the repair again crashes with an unhandled exception at the rename and leaves a stray .fix file next to the pose. It should instead stop cleanly, leave the pose and the .old as they are, and tell the user why.

Right now the code writes the repaired pose to Pose.Text + ".fix". It then moves the original to ".old" and moves the .fix into the original's name. File.Move throws if the destination exists. So when a .old is left over, the first move throws an IOException that nothing catches. The pose itself is untouched, but the .fix stays behind on disk. The user gets an unhandled exception instead of a message, and Status is never reset. Overwriting the .old instead would silently destroy the first backup, so I keep the refusal. I just make it graceful.

I catch IOException around the first move only. In the handler I delete the .fix, show the exception message in a MessageBox, set Status back to "Ready..." and return before the second move. The existing test expects Go to throw on a second run, so I change it. It should now run Go and check that the .old and the pose still hold their earlier contents and that no .fix exists.